"Формирование" in the exchange tool leaves out rows that change after the program starts. An export run only takes rows committed before the tool was opened, so edits made during the session do not reach the .srf file until the program is restarted, and offices get stale data. Every run should take all rows committed before that run begins. Also, the KCH-1 report sent to the public site with each "Передать" batch carries no figures at all. It should carry the counts of machines on register: the total, tractors and trailers.

The exporter works out its upper rowversion bound, maxVersion, in its constructor. It reads MIN_ACTIVE_ROWVERSION once and subtracts 1. Its own comment says each later export run reuses that value unless a new instance is created. The batch query for every table except [dbo].[RegionOptionSet] requires UpdateTimestamp <= @p3, which is that bound. So a row committed after the object was built gets a newer timestamp and stays outside every later run. The exporter is probably built when the form opens, so in practice the cut-off is "when the program started". The existing export test never noticed this. Its marker row lives in RegionOptionSet, the one table whose query skips the upper bound, and it is also inserted before the form opens.

The comment itself points to one fix: build a fresh exporter for each run. I'd rather keep the single instance and its open _connection and move the MIN_ACTIVE_ROWVERSION read to the start of the export run, next to where the region code is read. Each run then takes one consistent snapshot, and every batch within the run still shares it, so changes committed during an export are not half-included. The constructor keeps resetting maxVersionForWorkplace and the stream. The comments in the batch query that mention "the constructor" need rewording to "the start of the run". RegionOptionSet stays unbounded as before.

For the test, I insert an InspectorateSet row (Id 9902) inside the WithForm callback, so after the form is up and before "Формирование" is pressed. Then I assert that some block's text contains that marker. InspectorateSet is bounded by the snapshot, so this fails under the old code and passes once the bound moves. Cleanup has to delete 9902 from InspectorateSet and clear LogDeleteSet entries for both 9901 and 9902. Those deletes probably write log rows that would otherwise leak into later exports.

The KCH-1 problem is different. ReportKCH1ViewExport is an empty class described as a report "the code reads none of its fields". Whatever reads the view into it probably maps nothing, so the site receives an empty object. I'll give it TotalCount, TractorCount and TrailerCount to match the view's columns. It still needs a check that the view really exposes those names and that the upload path fills requestKCH1 from this class for every batch.

The site upload test should pin that down without guessing the data already in the test database. I read TractorCount from [dbo].[ReportKCH1ViewExport] first, insert the CarSet marker row with Kind N'Трактор', and assert that every sent batch has requestKCH1.TractorCount equal to the old value plus one. That relies on the view counting a CarSet row with that Kind as a registered tractor. If other conditions in the view (registration state, region) exclude the bare row, the expected +1 won't hold, so I need to read the view definition.

While I'm there, the "Передать все" check is weak. It only looks for the marker anywhere in the serialized payload, and both the car's Grz and the exam's InstitutionName carry it. I'll assert separately that requestCar has the Grz and requestExam has the InstitutionName. That way a full upload missing one table can't pass on the other. The rest stays the same: the version in OptionSet 141 is unchanged after the full upload, and the second "Передать" sends nothing with the marker.